Choosing roles in the filter dialog does not match credits the way the analysis counts them. The analyzer reads a credit's role from "creditsubtype" and falls back to "role", but the dialog only reads "creditsubtype". A credit that carries only a "role" attribute makes the filter step throw instead of being filtered. Under a "collection" root, no credit gets marked at all. The wanted outcome is that a role chosen in the dialog selects exactly the credits the analyzer would list under that role, for either root. Filtered results should then agree with the statistics the analyzer shows.

In the analyzer, GetCrewRole is a private instance function. It takes a credit node and reads the "creditsubtype" attribute, falling back to "role" when that is missing. If neither attribute exists, reading Value throws, the error is shown and an empty string comes back. The main window sets each credit's "filter" attribute by comparing the lowercased chosen role against creditnode.Attributes("creditsubtype").Value directly. So a credit that has only "role" throws there. A producer credit written that way would be counted by the analyzer but could never be selected in the dialog. The two places disagree on what a credit's role is.

I could copy the fallback into the main window, but then the rule lives in two places and can drift apart again. A better fix is to let the main window call the analyzer's own rule. GetCrewRole uses nothing but its argument and clsError.ShowError, so it can become Friend Shared without any other change. Friend is enough because the caller is in the same assembly. It probably also serves the test project if that project is given internals access, which still needs a look. Calls inside clsAnalyzer keep working unqualified. In the main window, the dvd selection also needs to match "/collection/dvd" alongside "/cltinfo/dvd". Otherwise a collection export gets no filter attributes, while the analyzer still reads both roots.

While I'm in the file, I also switch the attribute lookups from Attributes.Item("x") to the default-property form Attributes("x"). That matches how the main window already writes them. Behaviour is the same: a missing attribute still yields Nothing. So the existing Att Is Nothing checks for "creditsubtype" and "filter" still work. Reading .Value on "creditedas" or the name attributes still throws when they are absent, just as before. A credit with neither role attribute still shows the error and is treated as the empty role. In the dialog it simply won't equal any chosen role, instead of aborting the loop.

A test should load the lowercased export and run both the role filter and Analyze over it. It should pin down that a credit carrying only "role" is selected by its role and shows up under that key in CrewRoles. It should also check that filtered credits and excluded cast count nothing. Unit tests over the analyzer itself, covering titles, profile counts, cast and crew splits and aliases, guard against the attribute-access rewrite changing any result.